Several BBCM020 UI tests drive popup dialogs by calling their private click handlers directly through reflection, naming the handler and passing the button as the sender. This skips the real button wiring, so a button could be wired wrong and the tests would still pass. The tests should press the actual buttons, the way a user would. The warehouse/location change test should also act on the grid row that is actually current, not simply the last row.

In the warehouse/location change test, I find that after creating an issue it checks the "S" cell on `h.Rows.Count - 1`. That assumes the new issue always lands in the last row of `_flexH`, which is probably true only by chance. Using `h.Row` ties the check to whichever row the page has made current after the save. That is more likely what a user would tick. Inside the `BBCM020_WH_LC_CHANGE` dialog, the test invokes `_btnCommon_Click` by name with `_btnApply` and then `_btnCancel` as senders. If the dispatcher routes on the sender, that call exercises the switch but never proves the buttons' Click events are hooked up to it.

I'm replacing those reflective calls with `PerformClick()` on the `RoundedButton` fields. The click then goes through the real event chain, and a renamed handler no longer breaks the test. `PerformClick` probably does nothing on a disabled or hidden button, so if Apply isn't enabled after the typed code lookups, the test should now fail instead of pushing through. The other dialog tests in the suite are getting the same treatment. The test still has to confirm that the listed count and first ISU_NB match the new issue, and that the changed warehouse and location come back after the customize button runs.